The recipe download streaming call sends the client the wrong kind of data. The client treats each streamed reply as one recipe file with a path, a relative-path flag and the file content. Instead, the server sends a single reply holding parsed tag changes. The streaming call should deliver the recipe files exactly as the non-streaming download does, so that recipe sync works again.

Right now DownloadRecipeFilesStream goes through request.TagChangeDict. It keeps each key whose tick value, turned into a DateTime, is newer than request.DateFilter, or every key when there is no filter. It reads those through ReadTagsData.ReadRemoteRecipe and converts the result with ConvertToMapTagChangeProto. Then it writes one DownloadRecipeFilesReply whose Items holds that tag-change map. MasterListenerClientHelper.DownloadRecipeFiles reads each reply as one file (Path, IsRelativePath, FileContent), so this shape does not match what the client expects. The date filtering and tag parsing are the wrong model for a file transfer.

Rather than rebuild file-sending logic here, I want the stream override to await DownloadRecipeFiles with the same request, stream and context. That gives one place that decides which files are sent and how. I still need to check that DownloadRecipeFiles honours DateFilter and TagChangeDict the way callers expect, and that it behaves when no files match. A test should call the streaming method and check that the replies carry the same Path, IsRelativePath and FileContent values as the ones DownloadRecipeFiles writes for the same request.